When an edit to a table fails on the Firebird server, for example a column type change the server refuses, EditTable logs the error and carries on as if nothing went wrong. The caller never learns the edit failed. A refused statement should surface to the caller as an exception.

Right now the edit loop builds an ALTER TABLE statement for each change, appends it to actualSQLExecutedCombined, and runs it through ExecuteSQL inside a try/catch. The catch calls Utils.LogIt and then swallows the exception. So a failed statement stops nothing: the remaining statements still run, and the returned SQL text lists statements that never took effect. A caller of EditTable, such as the test that changes MaxSize, has no signal that a refused change like switching a varchar column to integer was rejected.

I want to keep the logging and rethrow with a bare throw, which preserves the stack trace. As a result, the statements after the failing one are not executed, and I'll update the comment to say so. Statements that ran before the failure have already been applied, so the table can be left partly changed. Whether this code uses a transaction that would undo them still needs a look. The test should show that a valid length change still applies and that a type change the server refuses makes EditTable throw.